If a licence refusal message box is still on screen, choosing Exit from the tray menu does not reliably close the tray. The user clicks Exit and the app stays running until that unrelated dialog is dismissed. Exit should end the tray right away, whatever message box another thread has open.

Today OnExitClicked hides the tray icon and calls Application.Exit. That call reaches for every open form on every thread, not just the tray's own loop. The licence refusal during a JSON request shows its message box through AboutForm.errorStatus, probably on a thread of its own. While that box is open, Exit is probably held up and the tray loop does not end. What I want is narrower: clicking Exit ends the tray thread's loop. Application.ExitThread does exactly that. The other route would be to track the refusal's message box and close it before exiting, but that ties the tray to code it should not know about. I still need to check that whatever thread owns the message box does not keep the process alive after the tray loop ends.

The tests should pin down both halves. First, the refusal really does open a form, so the 403 test must see Application.OpenForms.Count rise within a bounded wait; a small spin-wait helper covers that. Second, the tray exit test opens the refusal message box first and then checks that the Exit menu item still ends the loop.